When the wizard relaunches another executable and passes its own arguments on, any argument that contains a space, tab or quote is broken apart or mangled. A path such as one under "Program Files" ends up as several arguments. The arguments should arrive exactly as they were received, so that installs and other operations started this way behave the same as when run directly.

Right now the ProcessStartInfo for targetPath builds Arguments by joining args with a single space after dropping "--InstallIfNecessary". That is a plain concatenation. The receiving process re-parses the command line with the usual Windows rules, so an argument containing whitespace becomes several arguments. An embedded double quote gets eaten or changes where later arguments split. An empty argument disappears completely.

I'll quote each argument before joining, using a small helper applied through Select. An argument that is non-empty and has no space, tab or quote passes through unchanged, which keeps ordinary command lines identical to today. Anything else is wrapped in double quotes. Any run of backslashes that comes just before a quote is doubled and the quote itself is escaped. A trailing run of backslashes is also doubled, so the closing quote I add isn't read as escaped. Backslashes anywhere else stay as they are, because the parser only treats them specially before a quote. Two regex replacements are enough for this; hence the new using for Regex. Tests should round-trip arguments with spaces, embedded quotes, a trailing backslash such as a directory path ending in "\", backslashes before a quote, and an empty string. They should also confirm that simple arguments are left untouched.